The links that scheduled report and dashboard subscriptions put in their emails are broken. They should open the report or dashboard in scheduler mode, with the subscription's filter values appended. The URL resolver does not yet produce scheduler-mode links for reports or dashboards, and the subscription code still calls it the old way, passing an HTML-encoding argument. Separately, the filter-field operator ids that go into exports are now Guids, but the code still falls back to an integer zero when no operator is set, so it no longer builds. Both need fixing so scheduled deliveries work again.

Right now the subscription URL builder calls `_webUrlResolver.ResolveUrl` with siteRoot, `WebUrlActionLink.DisplayDashboardByReportScheduler` or `DisplayReportByReportScheduler`, the id, and `EncoderType.HtmlEncode`. It then appends filter values using the format "&Value{0}={1}". The resolver is getting scheduler cases that return paths like "/report/{id}/view?scheduler=true" and "/dashboard/{id}/view?scheduler=true". Those already carry a query string, which is why the appended "&Value..." pairs fit. The resolver's simpler overload takes just the site root, the action and the id. I'm dropping the encoder argument so the base URL stays raw. The subscription code adds more text to this URL, so it has to be plain text here. Any encoding belongs wherever the URL finally goes into HTML, and I still need to check whether that happens downstream.

The second fix is in the filter mapping for exports. The fallback `filterField.OperatorId != null ? filterField.OperatorId.Value : 0` no longer type-checks now that OperatorId is a nullable Guid. I'm replacing 0 with Guid.Empty. That keeps the meaning "no operator", but consumers that used to test for zero probably need to test for Guid.Empty instead, so I'll search for those checks. Both the per-report filter fields and the common filter fields take this same fix.

For tests, I want to pin down the resolver output for both scheduler actions: the trailing slash on siteRoot is trimmed, and "?scheduler=true" appears exactly once. I also want a subscription URL test with several filter fields, asserting the "&Value" pairs come after the scheduler query. A mapping test should check that a null OperatorId becomes Guid.Empty for both the report and common filter paths.